The logic that appends an already-encoded query to a URL (choosing "?" or "&" and skipping an empty query) is written out by hand in several places. One copy is a protected helper on the web request base class, and others are inline in the OAuth code. These copies should share a single implementation so the behaviour stays consistent and can be fixed or tested in one place.

Right now the request class has a protected static AppendQuery that returns the URL unchanged when the query is null or empty. Otherwise it adds "&" if the URL already contains "?", and "?" if it does not. The POST signing path and the zero-length-body POST both call it, and so does a subclass's PostAsync. Meanwhile the OAuth code repeats the same expression by hand when building the authorize link, when signing POSTs in OAuthWebRequest, and in PostAccessTokenAsync. Because the helper sits on the request class, the OAuth class can't reach it, which is probably why the copies exist. I'll move it to an internal static method on the shared utilities class and delete it from here. I'll keep its exact semantics, so every caller, including the subclass, points at the one version.

One edge case needs care. In OAuthWebRequest the suffix is only added for POST, so the method check has to stay around the call. Empty or null postData must leave the URL alone in every case. A test should pin down four cases: empty or null query returns the URL unchanged, a URL without "?" gets "?", a URL with "?" gets "&", and the query is appended without being re-encoded.